The last note of the musical scale is never played. Block-kill sounds and randomly chosen notes only ever use the earlier scale degrees, so the top degree goes unused and the melodies sound thinner than the scale intends. Every note in the scale should be able to come up.

Both playBlockKillSound and randomNote pick a scale degree with UnityEngine.Random.Range(0, scale.Length - 1). The integer overload of Random.Range excludes its upper bound, so this gives indices from 0 to scale.Length - 2. The last entry of scale is never chosen. The subtraction looks like a guard against an out-of-range index, but the exclusive bound already gives that guard, so here it only drops one degree.

The fix is to pass scale.Length as the upper bound in both places, which gives indices from 0 to scale.Length - 1. I'm keeping the integer overload rather than switching to a float range with a cast, because the exclusive integer bound is exactly what an array index needs. The octave pick, Random.Range(3, 6), has the same exclusive behaviour and yields octaves 3 to 5. I'm leaving it alone because I can't tell whether it is meant that way. A test should sample randomNote many times and check that every degree shows up, including the last one, and that nothing ever indexes past the end of the scale.